Today, double-clicking an output pin's mode cell on the pin assignment screen only flips the A/B contact of the signal already placed there. Nobody can put a different output signal on a pin for a given mode. Users need to choose which signal, and which contact, each output pin carries in each mode. The choice must be written to the drive and read back exactly as chosen.

At present, dgvOutputPin_CellDoubleClick picks the clicked mode's signal from the entry. It returns early if that signal is null, illegal, or set to IoSignal.InvalidValue. Otherwise it inverts ALogical and calls WriteConfigData. The signal itself can never change. I plan to open a ContextMenuStrip listing every item in OutputPinList that supports the clicked mode. Each real signal gets an A-contact and a B-contact entry. The invalid one gets a single plain entry, so a mode can also be cleared. Each menu entry holds a ShallowCopy, so picking one never changes the shared list. The chosen signal is then placed in that mode and written.

A test has to pin down the round trip on an output pin. SO3 is stored inverted on this drive type, and that is exactly where a written contact could read back flipped. The test should put S-RDY on A for position and WARN1 on B for torque, read through a fresh PinAssignManagement, and confirm those values. It should also confirm speed stays at InvalidValue. WriteConfigData's handling of the inversion probably needs a look.